The stage manager's time-scale property is misspelled as `timeSacle`. Every caller that scales movement or countdowns by stage time has to repeat the typo, and it is easy to mistype. Rename it to `timeScale` across the project so the code reads correctly and searches for "timeScale" find it.

Stage time on `LJStageManager` is exposed as `timeSacle`. In this box class, the star-jump lead-in sets it to 0 to freeze stage time. `OnMovingUpdate` multiplies `Time.smoothDeltaTime` by it, so the slide stops while the scale is 0. The same pattern runs through the character, obstacles, cannon, bullets, fruit and gift boxes, the map camera and the relay UI countdown. I want a rename only, with no change in behaviour. Wrapping the old name in a compatibility alias would keep the typo alive, so I am not doing that.

The member has to be renamed where it is declared, probably in the stage manager, and every reference has to move with it. That includes the reset to 1.0 in `LJObjChar` when `m_fStarJumpStopTime` runs out. Scenes, prefabs and serialized data may still hold the old name, and that needs a look. A full compile with no remaining `timeSacle` hits is the real check. After that, a quick play test should confirm that boxes and the character still freeze during the star-jump stop and move again afterwards.